The config utility has two problems. When the USB protocol object fails to initialise, the timer keeps firing while the error message box is open, so error dialogs can pile up on top of each other. Separately, the input validation checks the eight pin cost boxes but not the two discount boxes, so non-numeric discount values get past it. Both should be fixed.

The tick handler creates `USBProtocolAccess` lazily on the first tick. If the constructor throws, it shows a `MessageBox` and returns, leaving `usb` null so a later tick retries. `MessageBox.Show` is modal, but it runs its own message loop, so `usbProtocolTimer` presumably keeps dispatching ticks. Each new tick probably hits the same exception and opens another box. The simplest fix is to stop `usbProtocolTimer` before showing the message and start it again once the user dismisses it. That keeps the existing retry-on-next-tick behaviour rather than giving up. A reentrancy flag would also work, but stopping the timer is clearer here. I'm updating the comment to match.

`IsValidInput` chains `int.TryParse` over `txtBxPin1` through `txtBxPin8` and throws the parsed value away. The discount boxes `txtBxDiscountPin1` and `txtBxDiscountPin2` are not checked. Whatever later reads them with a plain parse probably fails on bad input, but I should confirm that. I'm adding both to the same `&&` chain. Because of short-circuiting, the first failure still returns false. Tests should check that a non-numeric value in either discount box makes `IsValidInput` return false while valid numbers still pass. They should also check that a failing USB initialisation shows only one dialog at a time and retries after it is dismissed.